The scripting plugin's module-refresh step breaks now that the embedded engine is IronPython 3. UpdateModules looks up a builtin `reload` function, which Python 3 no longer has, so refreshing outdated modules fails. The plugin also builds its library paths with hard-coded backslashes: the Lib/site-packages search path, the DLLs/AddAsClrRef.txt list, and each DLL named in that list. These resolve wrongly on systems that do not use backslash as the separator. Outdated modules should reload under Python 3, and these paths should resolve on any platform.

Today UpdateModules reads `sys.modules` as a PythonDictionary. It then fetches `reload` from the builtin module as a BuiltinFunction and calls it through engine.Operations.Invoke for every PythonModule it decides to reload. Python 3 moved reload out of builtins, so that lookup no longer finds anything there. I will call the runtime's importer directly with Importer.ReloadModule instead. That call needs a CodeContext. I will build a throwaway ModuleContext over an empty PythonDictionary and the engine's PythonContext, obtained through HostingHelpers.GetLanguageContext, and take its GlobalContext. I create it once before the loop rather than once per module. I could instead import `importlib` from script and invoke its reload. That adds an import round trip and still depends on the stdlib being on the search path, which the host may skip (SkipDefaultLibraries). The importer call has neither cost. The existing try/catch around each reload stays as it is, so one bad module still does not stop the loop.

The path fixes are mechanical. `@"DLLs\AddAsClrRef.txt"`, `@"DLLs\" + line` and `@"Lib\site-packages"` become nested Path.Combine calls, so the platform separator is used. The bitness check still uses the full dllPath, and AddReference still receives the bare line, as the comment there says. One edge case: a line in AddAsClrRef.txt that is itself rooted makes Path.Combine return that line alone. The old concatenation did not do that, so the behaviour changes slightly there.

Tests should check that a modified module on the search path is picked up again after UpdateModules(true). They should also check that an exception in one module's reload does not stop the others, and that the Lib/site-packages search path ends up in engine.GetSearchPaths() with the correct separator. The import of the namespaces for Importer, ModuleContext and HostingHelpers probably needs a look too.